Bullets fired in the battle scene are not kept to the level's move range, so a shot that misses can carry on past the edge of the level. Every bullet handed out for firing should respect the level's move range, because a runaway bullet is not wanted.

GetBullet returns a bullet that is not flying. It either reuses one from m_lBullets or builds a new GameObject with a SpriteRenderer, an AudioSource and a BulletControl, adds the new bullet to the pool and returns it. Nothing in this path asks BulletControl to check the level's range. So whether a bullet stops at the edge depends on whoever fires it, and pooled bullets are probably created without it. BulletControl already has a CheckRange switch. I turn it on once, when GetBullet creates a bullet. Pooled bullets then carry the setting when they are reused, and each caller does not have to remember it. The doc comment on GetBullet should say that these bullets are kept to the level's move range.

I still need to check in BulletControl whether anything resets CheckRange when a bullet returns to the pool. I also need to check whether any code makes bullets without GetBullet, because those would miss the setting.

A test should fire through the emitter in a level with a known LevelMgr.gMoveRange (its right edge is 2000). It should then pin that the bullet stops or disappears at the range edge and does not fly on.